The login and menu-lookup helpers in StartTests are visible to the whole test assembly, but the separate test work that relied on them is being rolled back. StartTests alone should use them, so they should become private again and stop appearing as shared test infrastructure.

Right now StartTests declares Hoofdvenster and MenuItem as Friend Shared. Hoofdvenster logs in as "beheerder", asserts that no dialog texts appear and opens frmNew. MenuItem walks a form's menu by matching item text along the given path. Friend lets any class in the test assembly call them. That widening probably came with the same work that added TestDatabase.Uitvoeren and its Bestand constant. Both are being dropped, and TestDatabase.Nieuw goes back to reading the connection string from AppSettings.

Because that work is being backed out, I am making both helpers Private Shared again. Leaving them Friend would keep an API surface that nothing is meant to depend on. The catch is compilation: I still need to search the project for any caller outside StartTests, because one would break the build. The check is that the solution builds and the StartTests cases still pass without changes.